The message-queue code that drives the RS232 communicator is full of bare literals. It has timeouts of 22000, 35000, 10001 and 10002 ms, pauses of 3000 and 8000 ms, a 50 ms internal wait, and the fatal-reply and "ERR" prefix strings written inline. These values carry special meaning, so anyone reading or changing them has to guess what each number stands for. They can also drift out of step with the rest of the protocol code. The goal is to make the intent readable and keep behaviour exactly as it is today.

Today the communicator's InternalTimeoutMs is set to 5000 when the message timeout is exactly 22000 or 35000, and to 50 otherwise. After a reply arrives, a timeout of 10001 triggers a 3000 ms sleep and 10002 triggers an 8000 ms sleep, unless the reply starts with "ERR". Fatal errors are built as "!@#FATAL: " + err + ">\r". The equality checks on these magic numbers are how the code recognises particular commands: erase flash, save to flash, reset, and the MAS02 reset. Nothing in the code says so, not even the comments.

I plan to replace each literal with a named value. The timeouts and waits go under TimeoutMs (EraseFlash, SaveToFlash, Reset, ResetMAS02, AfterResetWait, AfterResetWaitMAS02). The default 50 becomes Communicator_User1RS232.DefaultWaitForEndMs. The reply framing uses CommCommons.CommFatalErr, ReplyEnd and ErrPrefix. I'm not adding a command-type field to the message. That would be cleaner, but it is a larger change, whereas naming the values keeps the existing comparisons intact. The 5000 stays literal, since nothing obviously owns it yet.

The risk is purely in the values. Each constant must equal the literal it replaces: 22000, 35000, 10001, 10002, 3000, 8000 and 50. The fatal prefix must be exactly "!@#FATAL: ", the reply end ">\r", and the error prefix "ERR". I still need to check the existing definitions to confirm this, and to confirm the names are reachable from this namespace. A test should pin down several things. The internal timeout should be 5000 for the two flash timeouts and 50 otherwise. The post-reset sleeps should be chosen correctly and skipped on "ERR" replies. The fatal reply text sent to clients should be byte-identical.